The stock reconciliation form has several faults. When a search finds no stock, the "no records match" message never appears. After clicking into the details grid, Esc, Enter and the Ctrl/Alt shortcuts stop working for the rest of the session. Each refresh loads a new report without releasing the previous one. The total row can be calculated from whatever the grid showed before the refresh. Saving with no rows ticked still reports "Item Stock Update Successfully". I want each of these to behave correctly so users get accurate feedback and working shortcuts.

The empty-result check is the most obvious bug. Both loading paths, the one that fills StockTable and the one that fills StockTable1, test whether Rows.Count is less than zero. That can never be true, so the NoRecordMatcheswithSelectedCriteria message and the ShowOnlyReport close that follows it never run. The intended test is a count of zero, and I will fix both copies because they share the same text.

The keyboard problem comes from grdDetails_Enter. Its summary says that once the grid has focus the form stops previewing keys, and that nothing turns KeyPreview back on. Turning it off while the grid is focused is reasonable, since the grid needs its own keys. The fault is that it never comes back. I will hook the grid's Leave event in the constructor and set KeyPreview to true there. This keeps the Enter behaviour unchanged, and I will update the summary so it no longer says nothing restores it. I chose a constructor delegate over a designer-wired handler only to keep the fix in one place. Either would work.

On each refresh the report path builds a new DSStockSummary, merges StockTable into it and binds a report to rptView. The ReportDocument it replaces is never closed. Crystal report documents hold native resources and temp files, so repeated searches probably accumulate them. Before building the new dataset, I will take rptView.ReportSource as a ReportDocument. If there is one, I will detach it by setting the source to null, then Close and Dispose it. Detaching first matters because the viewer should not keep a reference to a disposed document. When the source is null or not a ReportDocument, the cast yields null and nothing happens.

For the total row, the current comment says the total is worked out from the rows the grid is showing, then appended to StockTable, which only afterwards becomes the grid's source. On a second search, that means the total may reflect the previous result. I will set grdDetails.DataSource to StockTable before calling CalculateStockSummaryTotal, and rewrite the comment to match. I still need to check whether CalculateStockSummaryTotal reassigns DataSource itself. If it does, that second assignment is redundant but harmless. The report already holds its merged copy, so the appended total still never reaches it.

In the save handler, the test compares the serialized JSON to an empty string. An empty list serializes to "[]", so SaveRecord runs with nothing, and the success message is shown unconditionally afterwards. I will test stockListForReconciliation.Count greater than zero instead, and move the message inside that branch. After this, an untouched save does nothing visible. Serializing an empty list before the check is a little wasteful, but it is cheap and I will leave it. Exceptions still go to the existing catch.

Tests should cover five things:
- A search with no matching items shows the message, and under ShowOnlyReport the form closes.
- Tabbing into and out of the grid restores Esc, Enter and the shortcuts.
- Two consecutive searches leave only one live ReportDocument, and the viewer shows the second.
- After a narrower second search, the total row matches that result.

A save with no ticks should neither call SaveRecord nor show the success text, while a save with ticks should do both.